At start-up the game goes straight from the bare scene to the game, with no version check at all. The start-up scene should first check the client's program and resource versions against the version server. It should show progress and errors, let the player retry, and start the game only once the client is up to date.

Right now LayScene builds the UI camera with Camera and CameraAjustor, a UIRoot canvas rendered through that camera, an EventSystem, and a "Scene" object carrying StartUpScene, and it returns that object. Nothing in it checks versions. The version-check panel exists as a prefab, probably under Resources as UI/VersionCheck. It needs to live under the UI root so the UI camera renders it and the EventSystem can deliver clicks to its OK button. The panel drives downloads through the Java plug-in's tools, which it probably looks up on the UI camera object. So I add JARUtilTools to the components of the UI camera, rather than putting it on a separate object. I create the Scene object first, then instantiate the panel under uiRoot's transform, and I still return the Scene object so callers keep working.

I name the instance "VersionCheck" so it doesn't carry the "(Clone)" suffix. Tests and the program find it by that name, and the plug-in's receivers are looked up the same way. Tests should pin down the main cases. An up-to-date client enters the game and shows its version label. A resource update shows the slider reaching full, then enters the game. A new program version either downloads the package or offers the download web page. A missing server or a missing version list shows the error tip, and clicking OK retries until the check passes.